The anim notify editor talks to native code through helpers on Module1 whose names, like drj, eiq, eis, eir, eip, eiu and eit, say nothing about what they do. To read NTAnimNotify you have to already know that one pulls characters out of an FString and the others test what kind of property a UProperty is. We want these native helpers to have descriptive names throughout the editor and related tools, so the property dispatch and transient-string reads make sense at a glance. Behaviour must stay exactly as it is.

In NTAnimNotify, the transient Name and Comment getters read an FString at offsets 12 and 32 into m_transientData and pass it through Module1.drj to build a managed string. CreateObjectProperty picks a wrapper by calling a chain of opaque helpers on the UProperty: eiq leads to NTObjectProperty_Bool, eis to Float, eir to Int, eip to UObject, and either eiu or eit to String. None of this is wrong, but nothing in the names tells you which check means which type. The only clue is the wrapper each branch builds. The same helpers show up in NTAnimNotifyCondition and NTAnimSequence, and similar opaque helpers show up in the NTObjectProperty_* constructors and the sound bank miner.

I'm renaming them to match what they do. drj becomes GetFStringChars. The cast checks become CastToBoolProperty, CastToFloatProperty, CastToIntProperty, CastToObjectProperty, CastToStrProperty and CastToNameProperty. The FString and FName pairing follows from the String wrapper's own constructor check, which accepts both. Other files need matching renames: dnn becomes IsA, the *_StaticClass accessors get names, and the typed array accessors fold into GetArrayNum and GetArrayElement. Every call site in every file has to change at once or the build breaks. Renaming is better than adding commented wrapper methods next to the old names, because wrappers would leave two names for each helper. I'm keeping the branch order and the null comparisons exactly as they are so the dispatch cannot shift.

Nothing changes at runtime, so the checks are mostly a clean build and a search that finds no leftover references to the old names. A useful test builds a bool, float, int, object, string and name property through CreateObjectProperty and checks that each gets the expected wrapper. It should also confirm that the transient Name and Comment getters still read the strings at offsets 12 and 32.